The daily report's date range breaks when the client's regional settings differ from the SQL Server's language setting: days and months can swap or the conversion fails. Today's and tomorrow's dates should reach the server in a form it reads identically everywhere.

Right now strToday and strTommorrow come from ToShortDateString, so their text follows the current culture of the machine running the report. The comment even admits the server has to read that format. A machine set to day-first short dates, or to any other order, sends text that SQL Server may parse under its own language setting as a different date or reject. The query then silently covers the wrong day or throws.

I am keeping the values as strings and changing only how they are formatted, so the way the query is built does not change. I will render them as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any language or dateformat setting, and the invariant culture stops the local calendar or digits from affecting the output. Passing typed DateTime parameters would be more thorough, but it means touching query code beyond this spot. Both bounds still have no time part, so they are still midnight values. The BETWEEN behaviour the comment describes stays the same. I need to check that System.Globalization is imported in this file. A test should run under a non-US culture, such as a day-first one, and check that both strings come out as eight-digit yyyyMMdd, with tomorrow correct across a month or year boundary.